Every entity's Save and Restore wraps the block identifier passed to SaveBlock and RestoreBlock in an explicit (uint) cast, even for plain literals and Tag values. The clutter hides what each block writes. I want these calls read cleanly and uniformly, with the on-disk format untouched.

In this file, Save and Restore for PolygonsWithTexture build their blocks with (uint)0x00000000 and the "Geometry.Entities.PolygonsWithTexture" name. The same pattern appears in the polygon, triangle, single-colour, point and symmetric-tensor entities, sometimes around Tag constants such as Tag.POINT. For the literals the cast does nothing: 0x00000000 and 3 are constant ints that convert implicitly to uint. So I drop the casts everywhere rather than add a helper or an overload, which would only hide the same noise.

The case that needs care is Tag. If Tag is an enum and the constructors still take uint, dropping the cast will not compile. I still need to check how Tag and the SaveBlock and RestoreBlock parameters are declared, and adjust them if needed, before touching those call sites. The values themselves don't change, so what gets written and checked stays the same. A round-trip test should save and restore each affected entity and confirm that the block headers and footers still match.